Two match rules misbehave. A ball that bounces off a wall but is still overlapping it on the next physics step can flip its velocity again and head back into the wall. Separately, when the CPU picks its "block the shot" strategy before any shot has left a ball sample, its turn should still end cleanly with one random kitten moving, not fail or stall.

Right now the rule test checks only one bounce: a ball moving at (20, 3) into the wall comes back as (-20, 3). After that step the ball is probably still inside the wall, and if the bounce depends only on overlap, the next UpdatePhysics call flips it back to (20, 3), so the ball jitters or tunnels. I plan to make the bounce happen only while the ball is moving into the wall, not whenever it overlaps. The other obvious route is to push the ball out of the wall on contact, but that moves the ball's position, which other rules may depend on. The test should call UpdatePhysics a second time and confirm the velocity stays (-20, 3).

For the AI, TryToBlockTrayectory probably reads a sample of the ball's path recorded from the last shot. When no shot has happened it has nothing to read, and it likely throws or leaves the turn hanging. The wanted fallback is the same one the code already uses when no CPU kitten has touched the ball: exactly one kitten moves at random. To test this, I advance the seed until Roll gives a value in 1..20, then call MakeAIMoves(true) and assert that CurrentStrategy is TryToBlockTrayectory. After waiting, the ball should be interactive again, exactly one CPU kitten should have moved, and Rig.Exceptions should be empty.